The pennant scene worker no longer compiles against the current project. It imports namespaces that are gone or no longer needed: the localize, bingo and tutorial-scenario ones. It also calls several helpers with named arguments whose parameter names have since been renamed. These are the team-rank category setter, the scoreboard receiver constructor and the climax tournament data setter. Many other files are in the same state, with stale or missing imports. The project needs to build cleanly again with no change in behaviour, so that work on the pennant screens can go on.

This worker currently opens with using directives for Zentenix.Localize, Zentenix.Bingo and Zentenix.TutorialScenario next to ProtocolService and Pennant. Several other files are being moved off Zentenix.Define.TutorialScenario imports and onto aliases or a static import of Zentenix.Define.TutorialScenario. That suggests these namespaces no longer exist in the form the imports expect. Nothing in the parts of this file I'm touching obviously needs them, so I'll drop the three directives. Once they're gone I still need to check that nothing elsewhere in the file used a type from them, because an unresolved type would show up as a new error.

The second problem is named arguments. C# binds named arguments by parameter name, so when a callee's parameter is renamed, every call that passes it by that name breaks even though its position hasn't changed. The calls here use obj.SetCategory with teamRankDataList:, the ScoreBoardWorker.ScoreBoardReceiver constructor with gameInfo: and selectedSeason:, and ClimaxTournamentValue.SetTournamentData with info:. Going by what I'm targeting, the callees now take list, result, season and ct. I'll rename the labels and leave the values alone. For SetCategory that means both the selectedDay-filtered sortWeekList branch and the full teamRankDataList branch. For the receiver it means both construction sites: the one assigned to ScoreBoardReceiver, and the one passed to SetScoreBoard together with CheckLastGame. The arguments num, category, isLastGame and leagueName keep their names.

I could switch these calls to positional arguments. I'd rather keep the named style, though, because it documents intent and it fails loudly at the next rename instead of quietly binding the wrong value. The other option is to rename the callee parameters back, but that would undo whatever reason they were changed for.

Elsewhere, a new partial of PennantSceneWorker defines members such as gameSeriesInterleague, showMvpPlayerRankingGetCount, FieldersType, selectedClubId and selectedPennant. Those are probably names this file already refers to. I won't duplicate them here. The test is simply that the project compiles and that the pennant ranking, scoreboard and climax tournament screens behave exactly as before. In particular the filtered week list still reaches SetCategory, and the game at openGameIndex + 1 still reaches the receiver.